Saving the online ordering setup breaks on machines whose regional settings use a comma as the decimal separator. The delivery fee is written into the SQL text using the current culture's number format, so a fee like 2.50 can reach the database as "2,50". The database then rejects it or stores the wrong value. The fee should be written the same way whatever locale the terminal runs under, on both the first save and later updates, so the configured amount always survives a round trip.

Right now both paths that persist the setup build their SQL by string concatenation. updateOnlineSetup writes the table-wide UPDATE and calls this.DeliveryFee.ToString() with no arguments. The insert path does the same inside its VALUES list. A parameterless ToString on a numeric value follows the thread's current culture. Under an English locale that gives "2.5". Under many European locales it gives "2,5". The database expects a period in the quoted literal, so the same code behaves differently depending on where it runs. The summary comment on updateOnlineSetup even states that DeliveryFee is formatted by the current culture, so the behaviour is known but wrong.

The smallest fix is to format the fee with CultureInfo.InvariantCulture in both statements. That way the literal always uses a period and no group separators. This needs a using for System.Globalization. I also want to update the doc comment so it stops describing the old current-culture behaviour. The statements already use parameters for text fields such as SMSNotificationNumber and the order messages. Moving DeliveryFee to a parameter would also fix it and would be cleaner. I'm staying with the invariant-culture literal here because it keeps both statements in their current shape, touches only this value, and doesn't require checking how the command builder attaches parameters on each database handler. The booleans and ids are left as they are. Booleans don't depend on culture. Id formatting probably doesn't either, but that's worth confirming separately.

Edge cases: whole-number fees like 0 or 5 still come out as plain digits. Large fees get no thousands separator under the invariant culture. I haven't confirmed DeliveryFee's declared type. If it is a double, the shortest round-trip representation could in theory produce exponent notation for extreme values, but realistic fees won't hit that. The loading side deserves a look as well. If the value is read back and parsed with the current culture, the write and the read could still disagree.

A test should set the thread culture to one that uses a comma decimal separator, such as de-DE. It should save a fractional fee through both the insert path and the update path, then reload and check the value is unchanged. Ideally it also checks that the generated SQL contains the period form, and that the result is the same under en-US.